In the event-picker popup opened for a given priority, the status logic is backwards. Events that already hold the dialog's own priority are marked Invalid, so the user cannot keep or adjust the events already assigned to that priority. Events holding some other priority are marked Valid, yet their tick is cleared. The grid should instead show events at this dialog's priority as selectable and block events that belong to a different priority. When mustSelectOne is false, validation should also accept an event at this dialog's priority, not only an unprioritized one.

Today the branch that sets Status compares each row's Priority with prioritySelectedEvent. On a match it assigns STRNotPermitted and leaves Select as it is. Otherwise it assigns STRPermitted and sets Select to false. That is inverted. A row already carrying this dialog's priority is exactly the one the user should be able to keep, and a row owned by another priority is the one to lock out. So I swap the two status assignments. The Select = false reset stays in the other-priority branch, where a blocked row should not remain ticked. The matching row keeps its Select value as it is.

IsValidEvent has the same gap. With mustSelectOne false it returns true only for an empty Priority, so even with the grid fixed, a row at this dialog's priority would still fail validation and have its Select cleared. I add the prioritySelectedEvent string comparison next to the empty check, rather than changing what happens in the mustSelectOne path. I also update the summary, the inline Indonesian comment and the example comment so they describe the new rule.

Both places compare Priority as strings through ToString. A DBNull priority becomes an empty string and is still treated as free. Any formatting difference, such as padding, would make a row miss the match, so that is worth checking. A test should cover three rows: one with an empty priority and one with the dialog's priority, both of which should be Valid and pass IsValidEvent; and one with another priority, which should be Invalid with Select false.